The singleton accessors are hard to read. `TextLocalizer.A()` and `PlayerData2.D()` are used all over the UI dialogs, and their one-letter names hide what the call returns. I want every call site in the UI code to use descriptive accessor names instead. Behaviour must not change: fly-text messages and item lookups should act exactly as before.

In this dialog, the two-slot validation shows a fly-text message and returns false when both slots hold the same piece, or when the second piece's category detail type differs. The message text comes from `TextLocalizer.A().GetText(...)`. The slot refresh fills `itemByIndex.Data` from `PlayerData2.D().FindItemByServerId(...)`, and Data becomes null if that lookup fails. The calls work, but the names `A` and `D` say nothing. `A` is also overloaded across the codebase; `DlgFlyText` uses `A(...)` for a different purpose. I am renaming the accessors to `TextLocalizer.GetInstance()` and `PlayerData2.Instance()`. The second name matches the existing `ItemManager.Instance()`.

I am not adding wrapper aliases that keep the old names. That would leave two names for the same thing, so every caller has to switch over together. The shop dialog, the soul jade dialog and the other equip-pair dialog all change in the same way, and any remaining callers elsewhere still need a search. The returned objects are the same singletons, so the null handling and the string table lookups stay untouched. This is a rename only, so the compiler is the main check. A quick test should confirm that the same-piece and mismatched-type checks still show their messages and return false.